When a track entry is removed from the track list, the later entries move up one slot, but each entry's chosen connection pair stays behind at its old index. Tracks then end up with another track's connections. Removing a track should keep every remaining track's chosen connections with it.

The removal loop copies masu.row, masu.col, stationId and connectInfoAll from entry i+1 into entry i for every entry after the removed one. It then clears the last slot's position and gives it a fresh connectInfoAll list if one exists. connectInfo, the selected pair of SMasuInfo, is never copied, and the old comment even says so. After a removal, every shifted track keeps the connectInfo of the track that used to sit in its slot, which is out of step with its own connectInfoAll and position.

I will copy connectInfo in the same loop as the other fields. This is a reference assignment, just like connectInfoAll. In the tail cleanup, if the last slot's connectInfo is non-null, I give it a new SMasuInfo array of length 2. That stops it from aliasing the array now held by the previous slot. I also fix the comment.

A test should remove a middle track and check two things: every later track's connectInfo moves with it, and the vacated last slot no longer shares an array with its neighbour.